When a search is limited to a folder whose name contains an underscore (or percent sign), it also returns documents from other folders. For example, limiting to "项_" finds documents under "项目", because those characters act as wildcards. A folder-limited search should match only that folder and the folders below it, comparing names exactly as written.

Today the search panel builds its folder condition as F_CABINET_ID LIKE followed by SearchWildcard_folder(path) and the SearchWildcard suffix, OR an exact equality on the path. Inside LIKE, the _ and % in a folder name act as wildcards, so a folder named "项_" matches the path prefix of "项目". I plan to replace the LIKE prefix test with InStr(F_CABINET_ID, prefix) = 1. That is a literal prefix check, and it avoids working out the engine's escape syntax for LIKE. The equality branch on the escaped path stays as it is. SearchWildcard_folder's summary then needs to say the prefix is compared literally. I should check whether it escapes anything LIKE-specific, and whether other callers still pair it with LIKE.

In the existing folder-search test, after the rename and move checks, I'll create a root folder "项_" at \项_. The test must show that searching it returns nothing, even though "项目" holds documents. The earlier assertions still pin down that subfolders are found through the prefix.